In the wage commission setup screen, the code that trims over-long numeric inputs to ten characters uses temporaries named `str` and `str1`. These names don't say which field they hold, so the truncation blocks are hard to read and easy to mix up. Give the temporaries descriptive names. Behaviour must stay exactly the same: inputs of eleven or more characters are still cut to their first ten.

There are three places where a text box is checked for a length of 11 or more and cut back to its first 10 characters with Substring(0, 10). Two are the performance tier bounds, txtWcs_PerformanceBeginValue and txtWcs_PerformanceEndValue. The third is txtValue, before it is converted to decimal. Each one copies the text into a local called `str` or `str1`. The trailing 1 only exists to avoid clashing with the first name, and it hides which bound the local holds. I will rename them to `beginValue`, `endValue` and `value`, which match the controls they come from.

This is a pure rename, so the length check, the cut length and the assignment back to the text box all stay the same. Before choosing the names, I need to check that `value` does not shadow or collide with another local, parameter or field in that method's scope. `beginValue` and `endValue` need the same check in theirs, because a collision would stop the build. I considered folding the copy into one expression or pulling out a shared helper, but that goes beyond a naming cleanup. A test only needs to confirm that an input of eleven or more characters is still truncated to its first ten and that shorter input is left unchanged.